The service lookup and offer-checking code in this class uses throwaway local names such as sX, oX, did and offxDoc. They say nothing about what the variables hold, so the lookup of partner and offer services and the count of outdated offer documents are hard to read and review. I want these locals renamed to describe their contents. Behaviour must stay exactly the same, so the code is easier to maintain.

Right now the lazy initialisation asks appManager.GetServices for PartnerService and IOfferService. It stores the arrays in sX and oX and keeps the single result only when exactly one service comes back. Anything else leaves the field null. Further down, the offer loop turns the partner key from GetPartnerIDByEMail into an int through ValueUtils.ValueAsInteger with a default of 0, calls it did, and skips when it is 0. It then walks SelectDocumentByPartnerID results as offxDoc and counts documents whose DocumentDate is before offDate. The logic is fine, but the names hide intent. I'll rename them to partnerServices, offerServices, partnerID and offerDoc, which match the types and roles.

I considered tightening the logic while here, for example by collapsing the Length == 0 || Length > 1 checks or fixing the PartnerSerice property spelling. That would widen a pure rename into a behaviour or API change. The property may also be used elsewhere, so I'll leave it for a separate look. Each new name is local to its block, so it can't clash with fields like _partnerService. The startup check in the related service class uses the same vague style (sX, nbd), so it gets the same treatment in step. There is no new behaviour to test. Existing tests of the offer count and service initialisation should pass unchanged, and a build confirms no reference was missed.